The battle mediators pick their localized victory, clear and defeat tip images by comparing GameMgr.Instance.GetLanguageInt() against the bare numbers 0 and 1. A reader has to know that 0 means Chinese and 1 means English. The same pattern is copied across many mediators, so every copy depends on that meaning staying fixed. The comparisons should refer to the Chinese and English languages by name, and every mediator should agree with the language values that GameMgr defines. Which sprite appears for each language must stay exactly the same.

In this mediator, the victory branch (where NowLevel is incremented), the clear branch (where IsTAS is set) and the defeat branch (where IsDefeat is set and the TIP_DEFEATED audio plays) each contain an if / else-if on GetLanguageInt(). Value 0 loads the plain sprite (TIP_VICTORYIMG, TIP_CLEAR, TIP_DEFI). Value 1 loads the matching _ENGLISH variant. Any other value falls through, and the image keeps whatever sprite it had. The problem is readability and drift. The literals repeat the language encoding in every mediator instead of taking it from GameMgr, which owns the language.

I'll compare against named language values on GameMgr, CH and EN, rather than the literals. I'm not switching to a lookup table or suffix concatenation. That would be a bigger behavioural refactor, and the goal here is only a rename of the comparison operands. CH and EN must equal 0 and 1 exactly, or the sprite choice silently changes for every player. I need to confirm that against what GetLanguageInt() actually returns, and probably where the language is stored. The fall-through for unknown values stays as it is. I'm not adding an else branch here.

The same replacement goes into the other battle mediators with this pattern: PrisonBreak, IslandHunting, AgentTask, DoArithmetic, GolfPlay, KillOrcs and any others. That includes the ones whose branches are empty, so the codebase stays consistent. I'll search for remaining GetLanguageInt() == 0/1 comparisons to make sure none are missed. A test should pin the mapping. With the language set to Chinese, TipsVictoryTextImg should get TIP_VICTORYIMG or TIP_CLEAR and TipsDefeatedTextImg should get TIP_DEFI. With English, each should get the _ENGLISH variant. A further check should assert that CH and EN equal the values GetLanguageInt() yields for those languages.